The vertex structs in the OpenGL graphics code, TimedTexturedVertex2d among them, get their attribute offsets by passing field names to Marshal.OffsetOf. Those names currently come from a StringTable lookup keyed by opaque numbers. Nobody can read the code and tell which field each offset refers to, and the offsets depend on that table staying in step with the structs. The offsets should instead come straight from the struct's own fields in declared order, so they match the layout that gets uploaded and bound.

Right now every offset in TimedTexturedVertex2d (positionOffset, colourOffset, texturePositionOffset and timeOffset) comes from Marshal.OffsetOf called with a name returned by StringTable.Lookup and a numeric id. It is unclear what those ids resolve to. If the table and the struct drift apart, OffsetOf throws in the static initialiser or returns the wrong field's offset, and the attribute pointers in Bind then read the wrong bytes. The doc comments already promise that offsets follow the layout and that time comes after the texture coordinates. The code should make that readable.

Typing the field names as literals or with nameof would be the obvious fix, but I'm not certain of every field name across all the vertex types. Taking typeof(T).GetFields with Public | Instance and indexing by position ties each offset to the field's place in the struct, which is what the comments describe. The position/colour/texture/time order is already what Bind expects, so index 0 is position and index 3 is time. One caveat: reflection does not formally promise to return fields in declaration order, though it does for sequential-layout structs in practice. A new public field inserted early would also shift the indices. I'll keep that in mind and not add fields carelessly. While I'm in here I'll write Stride's default argument as default(TimedTexturedVertex2d) so the type is explicit.

The same pattern needs to go into the sibling structs: ParticleVertex2d (with direction at index 4), TexturedVertex2d, TexturedVertex3d, Vertex2d and UncolouredVertex2d. A test should check, for each struct, that every offset equals Marshal.OffsetOf with the real field name, that the time offset comes after the texture coordinates, and that Stride is unchanged.